The job assistant screens no longer line up with the shared enums they depend on. Licence state, job selection method and item usage members are referred to by names that differ from the current definitions. The job selection method is even spelled differently from screen to screen. The aim is for every screen to use the current names: the expired licence state, the two selection flows (process list versus filtered advanced search), and the item usage modes. The project should then build again, and each screen should keep sending the user to the same page as before.

In this view model, the start, stop and cancel commands first check whether `LicenceManager.Licensing.LicenseState` equals `LicenseStatus.LicenseExpired`. If it does, they show "Could not process jobs - License expired" and return. After the work is done, a switch on `Settings.JobAssistant_JobSelectMethod` replaces the page. `SelectOnScreen` leads to `ProcessListView`, and `BarcodeScan` leads to `AdvancedSearchEntryView` with `false`. The sibling view models use other member names for the same two branches: `ByProcess`/`ByMark`, `One`/`Two`, and even `BarcodeScan`/`AdvancedSearch`. So the names are inconsistent, and they no longer match the shared enum, which now has `Original` and `Filtered`. The licence member is now `Expired`.

I map each case by the page it opens, not by its old name. The old names can't be trusted. `BarcodeScan` is the second branch here but the first branch in another file. In this file the process-list branch becomes `Original` and the advanced-search branch becomes `Filtered`. That matches the assign screen, where `Original` goes to process selection and `Filtered` goes to advanced search. The switch has no default, so any other value still does nothing. The licence checks change only the member they compare against. The alert text and the early return stay as they are.

Other files need the same treatment. Their `ItemUsageEnum` cases move to `PromptForQuantityIfMultiple`, `PromptForQuantityAlways`, `DisplayItems` and `AddItems`, again mapped by behaviour, and their comments change to match. One web-service call now takes the named argument `lstLimitProcessIDs`. If the selection setting is stored as a number, the underlying values should probably be checked so that saved preferences still resolve to the same flow. A test should pin down three things. `Original` opens `ProcessListView`, `Filtered` opens `AdvancedSearchEntryView` with `false`, and an expired state stops each command before any navigation.